Calls to the FileItemWrapper constructor that pass a bare null as the fourth argument are probably ambiguous now that the constructor has more than one overload, so the build fails. The history-view menu contribution and the AddToIgnore test should compile again and keep selecting the string-based constructor.

The AddToIgnore test builds three FileItemWrapper rows from a component, an item id, a name, null and either a LocalChangeSyncDTO or null. The history-view menu contribution also builds one with a bare null in the fourth position. The explicit cast to string suggests the constructor probably now has a second overload whose fourth parameter is a different reference type. With that overload, an untyped null fits both, so the compiler cannot choose and reports an ambiguous call. I still need to check the constructor signatures to confirm this.

The smallest fix is to cast the null to string at each call site. That pins the existing overload and leaves the arguments' meaning unchanged. Renaming or removing the new overload would be more disruptive, and it may be needed elsewhere. The c.cs row passes null for the fifth argument too. That one probably needs no cast, because the fourth-argument cast already settles which overload is chosen. I should search for other call sites that pass a literal null fourth. The existing test, which runs AddToIgnore over these rows through reflection, should then compile and behave as before.